The post detail base view model still refers to old enum member names that the shared data-object contracts have renamed. Sponsored and internal Eltaria posts, and the rich-text and quote blocks used for mention parsing, must map onto the new names so that the code builds and those posts and blocks keep behaving as they do now.

This view model compares the post's `SocialNetwork()` with `SocialNetworkNameSdo.InternalContent` before it checks for a sponsored `PostSocType`. The mention-parsing switch reads text from blocks of type `EltariaPostDetailBlockTypeSdo.Text`, the idea block, and `Quotation`. The shared SDO enums now use other member names. Internal content is `SocialNetworkNameSdo.eltaria`, and the block types are `RichText` and `Quote`. Related code moves in the same way, for example `Header` to `Title` and `MicrosoftTeams` to `teams`. So the old names probably no longer compile. Each reference gets the matching new member. The logic stays the same, including the casts to `EltariaPostDetailRichTextBlockSdo` and `EltariaPostDetailQuoteBlockSdo` and the idea-block case.

I am not adding fallbacks or mapping old names to new ones. The enum is shared and the rename is intended. Blocks whose type matches no case still leave text null and are skipped, as before. Other places that use the renamed members probably need the same update, and that still needs a look. A test should check that a sponsored post on the eltaria network takes the sponsored branch, and that mentions are parsed for both rich-text and quote blocks.